A few property getters in the dynamic forms field definitions use single-letter local names: `a` for the attributes string, and `t` for the base type name taken from `DbType`. These make the getters harder to read and review, especially in the type-mapping switch and its "Data type not supported" error. Rename them to descriptive names. Behaviour, return values and the exception message must stay exactly the same.

Three getters use terse locals. One reads `this.Attributes` into `a`, finds the first `=` (treating null as -1), and returns the text before it, or the whole string if there is none. The other two copy `DbType` into `t`. If the first space in `DbType`, with `(` treated as a space, comes after position 0, they cut `t` down to the part before it. One getter returns `t`. The other lowercases it and switches on known type names, returning a CLR type or throwing "Data type not supported: " followed by the name. Nothing is broken. The names just make the reader work harder than they should.

I'll rename `a` to `attributes` and `t` to `typeName` in all three places, including the switch expression and the exception concatenation, so the message text stays identical. I won't merge the two copies of the type-name extraction, even though the second getter could call the first. Sharing the logic is a separate refactor and would make this rename harder to check. For the same reason, the repeated `DbType.Replace("(", " ").IndexOf(" ")` calls and the `nullable` flag stay as they are.

These are locals, so nothing outside the getters changes, and no other file needs touching. Existing tests, if any, should pass unchanged. A useful check is that a `DbType` such as "int not null" still maps to `typeof(int)`. An unknown type should still throw with the same message, and `Attributes` values with, without, and missing `=` should still give the same key.